Several framework behaviours are wrong and the tests don't catch them. The in-memory provider's next-id hands back an id that is already taken. Column validation throws or misjudges objects that have non-stored columns such as a containing-parent reference. Random numeric test data bunches into a tiny range, and a max of 0 divides by zero. Objects exported with ids cleared lose their parent links on re-import. Schema XML round-trips keep table names but drop columns. I want these fixed and pinned by tests so exports, generated test data and schema files can be trusted.

The in-memory provider's GetNextId(minId) returns Math.Max(max, minId), and its own doc comment describes keys {1200} giving 1200. That is the highest existing key, not a free one, so inserting at that id collides. The fix is to return max + 1 and correct the comment. In the memo test I insert id 7 and will assert that GetNextId() now gives 8. That holds only if the default minId for memos is not above 8, which I should check.

ConstraintEnforcer's column check walks provider.Table.Columns. That includes columns like SpxOrder.Customer, marked SchemaContainingParent, which are probably not physical values with a length or type to check. I'll switch it to PhysicalColumns. The test should show both outcomes. A valid customer passes. Setting Name to 31 characters should fail, which is probably just past that column's limit. That proves the check still runs rather than being skipped.

GetRandomDecimal scales NextDouble() by (max − min) / max. For a range from about int.MinValue to int.MaxValue that factor is around 2, so values stay near min, and a max of 0 throws. Using max − min as the width is the plain fix. To pin it I'm adding an int Quantity column to SpxOrder, generating 20 orders through CreatePerformanceTestCases, and requiring the spread of quantities to be at least 1,000,000. I compute the spread in long so the subtraction can't overflow. This assumes ints go through this decimal path, which I should confirm.

On deserialization, a containing-parent column already resolves the enclosing object when the id is 0. GetSuitableParent still gets the attribute's parentId, though. When ExportObjectAction serializes with ids cleared, the customer comes back with a new or zero id while each order still carries the old customer id. The lookup then probably misses or picks a stored customer instead of the enclosing one. For containing parents I'll pass 0 so the enclosing object always wins. The test serializes with Serialize(ann, false, true) and checks every order's Customer is the same instance as the deserialized customer.

The schema round trip is probably failing in ColumnList. Its getter returns Columns.ToList(), a fresh copy. XmlSerializer probably fills a list through the getter, so the parsed columns go into a throwaway list. Returning the underlying list fixes that, but the cast assumes Columns is always backed by a List<ColumnDef>, which I need to verify wherever it is assigned. The current test compares table names only, so it can't notice empty columns. I'll compare each table's name together with its ordered column names.